The round-trip test that saves the rig's settings and reopens them does not check the sync state. After a restart, the sync label's colour should reflect the saved sync filter and frequency. Extend the test to cover this, so a regression in restoring sync state gets caught.

The persistence test sets reserve, phase and display through r.C in the first Rig and then asserts on the second Rig's controls, such as the radio buttons, LblReference and RadSourceInternal. Nothing touches the sync path. So if the filter or frequency is not saved, or LblSYNC is not refreshed on load, the test still passes.

I'll add two calls in the first block, SetSynxFilter(1) and SetFreq(100), alongside the existing setters. In the reopened rig I'll assert that LblSYNC's ForeColor is System.Drawing.Color.Yellow. I read ForeColor rather than the label text because the colour is what signals sync state to the user. The right colour for filter 1 at frequency 100 depends on the code that sets LblSYNC's colour, and I still need to confirm that Yellow is what that code produces for these inputs. The setter name SetSynxFilter looks unusual, but the test must call it exactly as the controller defines it.